Settings changed after an update do not stick: on every start the app pulls the values from the previous version's user config back in, so whatever the user changed in the current version is overwritten. Separately, on first run an OS language the app does not know can end up in the default preferred-language list. Changed settings should persist across restarts, and only known languages should be stored.

The AppSettingsImpl constructor calls `_settings.Upgrade()`, then `Reload()` and `Save()`, unconditionally. Upgrade copies values from an earlier version's user config, so every launch replays the old values over the current ones. I want the upgrade to run only while this version has no user config file of its own. `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).HasFile` answers exactly that without adding an upgrade-required setting to maintain. This needs `System.Configuration` imported. Once Save writes the file, later starts skip the block. On a clean install with no earlier version, Upgrade probably finds nothing to copy, and the Save then creates the file.

In SetDefaultValue, `isOsLangExist` is computed with `Where`, which returns a sequence and never null, so a null check on it probably always passes. Switching to `Find` returns the matching entry or null, so an unknown OS language is dropped. This assumes `Constants.DefaultLanguages` is a List, which it probably is given how the other settings code uses it. The doc comment should then say the OS language is added only when it is a known one. The parallel settings code has the same `Where` pattern and changes alongside, with its comment corrected. A test should confirm that on first start without geo-IP, both the reported preferred languages and the raw stored keys contain only known IDs.